A list member in a designed view has no description of the columns it should show. Its settings carry commands and a refresh flag but no column information. A view engine therefore cannot build grid columns from the item type. Columns should come from the item type's annotated members, or from all browsable members when none is annotated, so lists render correctly without hand-built columns.

Today the list settings class beside UIProperty holds EnterCommand, InsertCommand, DeleteCommand and RefreshWhenFocusedItemChanges, but nothing about columns. Whatever builds a grid from a list property has no column set to read. The list settings resolver in the design controls already reads the UIList attribute there, so it can also compute columns from the collection's item type. I am giving the settings a read-only Columns list of IListColumn, initialised empty. The resolver can then AddRange into it, much as it assigns the commands, and callers never see null. I am also marking UIProperty partial so that related members can live in a separate file. That other file probably still needs a look.

The column builder has several edge cases. A null or object item type yields no columns. A simple item type (string, primitive, enum, decimal, DateTime, or a nullable of these) becomes a single self column. Members hidden through BrowsableAttribute or UIBrowsableAttribute are dropped. When any member carries UIListColumn, only those members are used. Ordering follows Order when it is non-negative, else DeclarationOrder, then index. Tests should pin each of these cases, and should check that a grid built by the view engine receives the matching columns.